The operation-window viewer code does not build. The viewer view model's fallback branch sets its Z image type to `ZImageType.Single`, and other viewer code compares against `ZImageType.NoZ` and `ZImageType.Sum`. None of these match the names the code now uses elsewhere: `Slice`, `SUM` and `MIP`. The file also carries a long list of namespace imports it probably no longer needs. The viewer should compile again. Any mode other than MIP or sum projection should fall back to the ordinary single-slice view, so tiles and cursors keep behaving correctly.

The switch in the viewer view model maps the incoming selection onto `ViewZImageType`. It sets `ZImageType.SUM` for the sum case, and its default branch assigns `ZImageType.Single`. The other viewer code spells the members `MIP`, `SUM` and `Slice`. The tile code is explicit about what the non-projection state means: its comment says MIP or Sum views show the viewer's current Z, otherwise the stored Z is kept. It now tests against `Slice` for that "otherwise" case. So the default here should be `Slice`. That keeps the single-slice fallback consistent, so a tile built while in that mode keeps `ycv.Description.Z` and does not jump to `Z_Current`. I keep the existing switch shape and only fix the member name. Restructuring the mapping is not needed to make it correct.

The same file imports many namespaces, such as `Welbetor.LS.ICM.Common`, the R103 schema, `OperationWindowICM.Consts`, `Windows`, `Exceptions`, `Util.Network`, `Util.StartupProcess`, the `View.*` namespaces, `DBManager.MySql` and `Framework.Interface`. These are probably unused here, and some may not resolve in the current build. I will drop them. I still need to confirm that nothing left in the file relies on a type from one of them. `ImageLib`, `Model`, `R104`, `Controls`, `Views` and `Primitive` stay.

The tile and cursor code also has to switch from `NoZ` to `Slice` and from `Sum` to `SUM`. The command-availability checks elsewhere need their status names brought in line too. A test should pin down three things. The default branch yields `Slice`. A tile in `Slice` mode keeps its stored Z, while MIP or SUM uses `Z_Current`. The cursor's `Sum` flag is true only for `SUM`.